When a data-loading or report-building step fails, the error is logged, but report generation keeps going. It then runs with an incomplete or empty result and produces a wrong or blank report. Users get no sign that anything went wrong. A failure in any stage should stop the print or preview run. It should still be logged once, and it should not crash the application.

Today, three methods behind GenerateReport each wrap their work in a try/catch. Each one passes the exception to ReflectionStudio.Core.Events.Tracer.Error and then carries on. Two of them return setResult, which may be partly merged or empty, and the third just returns. The caller cannot tell that anything failed, so it keeps building the report from bad data. I want failures to reach the top instead. The simplest way is to rethrow with a bare `throw;` after the existing log call. That keeps the original stack trace, and wrapping or using `throw ex` would not. I prefer this to returning null or a flag, because it would mean changing every call site and inventing a failure convention.

Once these methods rethrow, the exception reaches btnPrint_Click and btnPrintPreview_Click. Inside a WPF event handler, an unhandled exception there would probably take down the app. So I wrap both handlers in try/catch and log with Tracer.Error. An inner failure then gets logged twice, once in the method and once in the handler. That is acceptable, though it may be noisy. I should probably check whether other callers of these three methods exist elsewhere in the file and whether they now need handling too. A test should confirm that a failing data load stops GenerateReport before any output is produced, and that both button handlers swallow and log the error rather than propagate it.